The rail cant code in the geometry model no longer builds against the current geometry libraries. Several enumerations it relies on now use different member names: the cant transition types, the curvature bend, the spiral type, and in sibling code the offset side and the stroke-by-step method. The cant logic, meaning virtual transition insertion, element-to-transition mapping, spiral detection and the default zero-cant ranges, has to be brought in line with those names so the project compiles again. The cant it produces for existing alignments should stay the same, unless an enum change makes a difference unavoidable.

Today the cant code names enum members that no longer exist in the shared geometry types. On ICantPoint.TransitionType it uses LinearTransition, CurvedTransition, TransitionToCircular, Notset, ClothoidSpiral, SemiCubicSpiral, XCubicSpiral and AASHTOSpiral. On CurvatureBend it uses NotApplicable, and on SpiralType it uses BiQuadratic. The current vocabulary is smaller: Linear, Circular, None, Clothoid and Cubic for transitions, None for curvature, and Biquadratic for the spiral type. FiveChordSpiral, WAModifiedSpiral, PIASpiral and BritishMinTransitionSpiral keep their names, so those references stay as they are.

Most of the work is a direct substitution. The virtual-transition branches in the point-building loop become Linear-to-Circular, Circular-to-Linear and Circular-to-Circular. Their OnLinear splits (OnLinear before and 1 − OnLinear after, the reverse, and 0.5/0.5) and the VirtualLength > STATION_TOLERANCE guard do not change. GetTransitionTypeOfElement returns None for a null element, Circular for a CircularArc and Linear otherwise. GetCurvatureType falls back to CurvatureBend.None. The padding ranges added at the start and end of the geometry when no cant ranges cover it are created with None for both curvature and transition. I am choosing renaming over a local mapping layer or compatibility aliases, because the library owns these names and a shim here would only hide the drift.

The part that needs care is where several old members collapse into one. TransitionToCircular, which InsertVirtualTransition writes on p0 and on the punctual zero-cant point, becomes Circular, the same value as a real arc. Any later comparison against the previous point's transition will now treat these inserted points as arcs. The point-building loop's branches read prevTransition; whether that comes from the element or from the last added point still needs a look. Likewise BiQuadratic and XSE spirals both map to Cubic, and Polynomial spirals map to Clothoid, the same as the default.

That last merge matters for the spiral check. It returns true for FiveChordSpiral or Clothoid, so cant points on Polynomial spirals will probably now pass it where AASHTOSpiral did not. I will keep the check written against Clothoid, the only member that matches the old intent, and state the widening rather than claim behaviour is identical. If Polynomial points must stay excluded, the check has to consult the element's SpiralType and not the collapsed transition value. That is a separate decision from this compile fix.

Other code has to move together with this. A chamfer rule controller passes SpiralType.BiQuadratic to its base and needs Biquadratic. Offset-reversal code and the superelevation lane-set code compare against Side.LeftHand/RightHand and Side.LEFT/RIGHT, which become Left and Right. Code that samples points along linear elements passes StrokingByStepMethod.AtStep, now Increment. Other files probably have similar references, so a full build and a search for the old names are the real completeness check.

Tests should pin down the observable cant output on alignments that exercise each branch. These are tangent-to-arc and arc-to-tangent transitions with a non-zero VirtualLength, where the station of p0 is point2.DistanceAlong minus the split times VirtualLength. An arc-to-arc reversal should produce the punctual zero-cant point when the curvatures differ and neither is None. An alignment with no cant ranges should get the one zero-cant covering range with None transition and curvature. Separate cases should cover each spiral type's mapped transition, including Polynomial, BiQuadratic and XSE, and assert what the spiral check now returns for each.